The header row of the requested-attributes table on the successful-login page is wrong. Its first cell opens as a data cell but closes as a header cell, and the third column repeats "attribute value" where it should show the attribute's status. The table's markup and headings should be correct.

The page builds the results table as one concatenated HTML string in the `reqAtts` label. In the header row, the first cell opens with `<td>` but closes with `</th>`, which leaves a mismatched tag, so browsers may style or align that cell differently from the others. The third header pulls `LblAttributeValue` again, so two columns carry the same title and the status column has no name.

I'll make the first cell open with `<th>` like the other two. I'll point the third header at a `LblAttributeStatus` resource key. That key probably needs adding to the page's local resource files for every language. If it is missing, `GetLocalResourceObject` returns null and the `ToString()` call throws. Rebuilding the table with real controls would be cleaner, but the rest of the page builds HTML strings the same way, so a targeted fix fits better. A check should confirm that the header renders three matching `<th>` cells titled name, value and status.